The form class behind the Notes mail and contact loading uses fields whose names say nothing about what they hold: the open database, the Notes session, the DXL exporter, the progress window, the stop flag, the collected row list, the current row, the folder list, the current view name and the temp path. Some export routines are named just as poorly. Reading or changing the loading code means tracing each field back to where it is assigned. Please give these fields and routines descriptive names throughout the class, comments included, with no change in behaviour.

The contact loading routine in this file reads a Notes view named by m_strFolder. It replaces the collected list only when the list already holds rows. It sets the progress maximum when the entry count is over 100 and checks a stop flag once per entry. For each entry it fills a MailLinkList held in a field, adds it to the list, then adds it to the grid and updates progress, through Invoke when required. Two more routines here create a draft document from docSend, and export a Body copy through DXL. All of this works. The trouble is that every shared field has a name like YXiRJ4J2ql, BKCRMLoOHc, i1QRYaE53t, O4VRysiCYf, SqFRCx9LJ0, wYhNKQnqQL or AuiRWCrawb. Nobody can tell what they hold without hunting for the assignments.

I'll rename by meaning. The database opened with GetDatabase becomes notesDatabase, and the session becomes session. The DXL exporter becomes dxlExporter, and the form that receives ProgressValue and prStatus becomes objFrm. The stop flag becomes isStopped, the accumulated List<MailLinkList> becomes _FilterMailLinkList, and the single row under construction becomes FilterMailLinkList. Elsewhere in the class, the folder list becomes folderList, the view name the dispatcher branches on becomes currentViewName, and the temp base path becomes tempFolder. In MoveMailBoxList, ExportMailFromView becomes UpdateFolderTable and ExportToRFC822Default becomes LoadFolderMails. The list and row names differ only by the leading underscore. That is close, but it ties both to the MailLinkList type and keeps the field-versus-collection split visible.

I'm doing a pure rename rather than a tidy-up that the code invites, such as turning the per-row field into a local. The comment explains that the Invoke delegate reads that field and sees the current row because Invoke blocks. A local would work too, but changing storage isn't what's asked for here, and keeping it a field means the rename can't alter timing or capture. For the same reason I keep the conditional replacement of the list. The comment says an empty list is left alone so anyone holding a reference still sees the new rows. The markers "tstNullSafe" and "c", the 1-based loop, the over-100 progress threshold and the branch order in the dispatcher all stay exactly as they are.

Comments name the old identifiers in several places: the note that AuiRWCrawb is a field, the note on CreateDocument mentioning BKCRMLoOHc, the stop-flag note, the temp path example using EDBTempPath, and the MoveMailBoxList summary. They have to follow the rename, or they'll point at names that no longer exist. In the dispatcher comment, the name that a "RO."/"RFC822LETTER" view is routed to must also become the new method name.

Every other part of this partial class has to move in the same step, or it won't compile. That covers the dispatcher, the mail loaders that fill the list and use tempFolder, and the folder-tree builder that opens notesDatabase from session. I still need to search the whole project for the old names. That includes designer files and any string-based references through reflection or event wiring, since those won't show up as compile errors.

For testing, the build passing is the main check, together with a behaviour comparison. Loading a contacts view should give the same row count, szNo sequence, sender fallback from FullName to FirstName, and progress values as before. Setting the stop flag mid-load should still keep the rows already added. Views whose names contain "RO.", "RFC822LETTER", or are exactly "($Inbox)" should still reach the same routines under their new names.